The invoice action code that posts and reverses GL transactions names its business-layer helpers `o1` and `o2`. Nothing in those names says which is which. Anyone reading the posting or reversal flow has to scroll back to the constructor to learn whether a call like `o2.SaveGLRecord` or `o1.GetGLTransactionFromTransactionIDFull` is a load or a save. The locals should be named for what they are, so the GL posting and reversal logic reads on its own. Behaviour must stay exactly the same: same calls, same arguments, same errors and helper messages.

The file has two methods that touch the GL. The first walks `o.GLTransactions`. For each transaction it gets a new transaction ID, saves every record through `SaveGLRecord`, and then calls `LinkGLTransactionToInvoice` with `o.InvoiceDates.PostingDate`. The second builds a reversal. It loads the original transaction through `GetGLTransactionFromTransactionIDFull` using `orgAction.GLTransactionID`, gets a fresh transaction ID, and re-saves the records with "[REVERSAL] - " put in front of each description. The `LoadFunctionsBusiness` instance is called `o1`, and in both methods the `SaveFunctionsBusiness` instance is called `o2`. The invoice argument is already called `o`. So `o`, `o1` and `o2` sit close together, and a reader can easily misread which object does what.

There is no functional bug here; the problem is readability. The numbered names give no meaning, and in the first method `o2` is used right next to `o`. I'll rename `o1` to `loadFunctions` and `o2` to `saveFunctions`. These match the class names without the "Business" suffix, so the link between name and type is clear. Both locals are declared with `var`, and a descriptive name helps there because the type is not written at the call sites.

I could also rename the Hungarian-style locals like `sMessage`, `iTransactionID`, `iGLRecordID`, `oRecord` and `oTransaction`. That would make the change much bigger for little gain, and those names at least say what they hold. I could also turn the two business objects into fields or inject them. That would change how `userConnObj` reaches them, so it is a separate decision. I'll keep this pass to the two meaningless names and leave the constructor argument order untouched. The two constructors take the connection values in different orders, and a rename must not reorder them by accident.

Scope needs care. Each method declares its own `saveFunctions`, so the two locals stay in separate methods and will not clash. I have to make sure no other local or parameter named `saveFunctions` or `loadFunctions` already exists in either method. Every use must be caught, including the multi-line `SaveGLRecord` call in the reversal. In the first method the uses are `GetNewTransactionID`, `SaveGLRecord` and `LinkGLTransactionToInvoice`. If any use is missed, the build fails instead of behaving differently, which is reassuring. The `ref` arguments and the error paths stay as they are: the exception in the first method, and `helper.SomethingWrong`/`helper.Message` in the reversal. The same is true of the comment about null versus empty record lists.

Nothing else has to change for this file. The related work elsewhere is tidying of the same kind: a redundant `(int)` step in a connection-type cast, a cast on `record.LineItemID` in a lookup, and two temporaries before returning a `CostCenterDisplayObj`. Those are separate edits and have no link to these locals.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Posting an invoice with several GL transactions should still give each one its own new transaction ID, and each saved record should still get its `GLID` and `TransactionID` set. A reversal should still produce records with the "[REVERSAL] - " prefix under a new transaction ID. If the original action has no `GLTransactionID`, it should still throw "Original invoice action GLTransactionID not set.". If existing tests cover these paths, a clean build and a green run are enough.